MIF reads that go through the pending-request map misbehave. When a response arrives, the read completes once from the message callback. Later the tick still finds the entry, because it stayed in the map, and completes the same read a second time with a timeout. The message callback also touches the map from outside the event loop while the loop adds and expires entries, so the map can be corrupted. A read that times out while it carries a trigger never completes the triggering query, which then hangs. Each read should complete exactly once, and a timeout should also fail the triggering query.

Today the message callback looks up `message.RequestTimestamp` in `_pendingrequests` with `TryGetValue`, sets `h.Response` and starts `ReadComplete(h)` on a separate task. The entry stays in the map. The comment next to it admits that the next tick removes it and "also completes the read with a timeout", so every answered read is completed twice. The tick builds its expired list from entries older than 5 seconds, removes each one and calls `d.Complete` with the E4062-10 timeout. It never passes that timeout to `d.Trigger`, so a triggering query waits forever. The callback runs outside the event loop, yet the map is touched there without any synchronization, while the send path adds to it and the tick walks and removes from it.

My fix is to take the entry out of the map at the moment it is matched. In the callback I lock `_pendingrequests` and call `Remove(key, out h)`. Whoever removes the entry owns its completion, and the tick can no longer find an answered read. I lock the map object itself because it is the shared state, so a separate lock object isn't needed. The add in the send path goes under the same lock. In the tick I select and remove the expired entries inside the lock, then call `Complete` outside it, so completion code never runs while the lock is held. Besides completing the read, the timeout branch now calls `d.Trigger?.Complete` with the same exception instance. I still need to check whether `ReadComplete` also completes the trigger on the success path, and whether completing a trigger twice is harmless.

Tests should cover four cases. A response arriving before 5 seconds completes the read exactly once, and a later tick does nothing to it. An unanswered read times out once. A triggered read that times out fails its trigger with the same exception. Responses racing ticks never make a read complete twice.